The device settings tests only exercise the first action and the first IO on a device. If a bug made a second action or IO open as the first one, or save its colour, name or icon to the wrong entry, nothing would catch it. I want coverage that edits a second action and a second IO and then shows that their own changes reach the device page. I also want the rename test to check that going back from the renamed device lands on the settings menu with the new title, not just that a screen comes back.

Right now the rename test types "Front gate", checks the label under the device image, then sends "back" and "wait 1" without looking at what the wait returns. Only after a second "back" does it assert that the page title and the label both read Front gate. So the middle screen, which should be the settings menu already titled with the new name, is never checked. I want to assert "=== Front gate ===" on that wait result. That pins down that the menu title follows the rename at once, not only after leaving it.

The action and IO tests each edit only the first entry. The action test ends on "Select actions" showing Side gate, and the IO test ends after picking gsm_door.png and seeing blue_gsm_door.png. A mix-up in which entry a settings page is bound to would pass both. I'm extending each test within the same app session rather than writing new setups, because the whole point is that a second entry still works after the first was edited. For actions, I tap "Keep open" and assert the page is titled "Keep open", so it opened as itself. I pick a colour by offsetting from the "Icon colour" label's index. The +5 is a layout assumption I'll confirm against the screen, and the resulting image should be purple_keep_open.png. Then I back out through Select actions, Demo device and Demo device, asserting each title. On the device page, Keep open must show the purple image and Side gate must still show pink_ped.png, so the two colours don't bleed into each other.

For IOs I go back, tap "Pedestrian" and check its starting image, none_gsm_gate_pedestrian.png. Then I type "Side gate" into the FixedFontSizeEntry found by regex, open Settings and choose gsm_door.png. After the same back sequence, the device page should show Side gate with gray_gsm_door.png. That checks the name and the icon both land on the second IO.